The stop window misbehaves in several ways. On devices whose locale uses a comma as the decimal separator, the player's longitude and latitude reach the server in the wrong format. If the window moves on to another stop while an info request is still pending, the late answer can be taken as current, and its enter reward can be booked against the wrong stop. The loot icons can index past a short roulette. Opening the big view before the stop's info arrives can crash. A failed request in the lure area leaves the hourglass spinning and shows no message.

I start with the coordinates. `player.Longitude.ToString()` and `player.Latitude.ToString()` use the current culture. On a German or French phone that gives "12,34", and the server probably cannot parse it. The same calls appear in the stop-info request, in the lure request, and in the guild boss-fight join in the summon window. All of them need `CultureInfo.InvariantCulture`. Only the stop and summon files need `System.Globalization` imported. I change the formatting only, and leave the parameter names and order alone.

The staleness check has a subtler fault. The callback is `(object res) => OnGetStopInfoCB(res, mFetchShopInfoTime)`. That reads the field when the response arrives, not when the request is sent. If a newer request has overwritten the field in the meantime, the old response carries the new stamp, and `isValidUICall` (which probably compares that argument with the field) accepts it. The fix is to copy `Time.time` into a local and capture that local. The field still gets the same value for later comparisons. I also capture `stopid` the same way, because the reward has the same problem.

For the reward, `ShowRewardOnEnter` reads `mStopId` and `mIsSelfStop` at callback time. The comment says a result of 2 means the server has already granted the reward, and it is booked even for stale responses as long as the object exists. So a stale response has to be booked against the stop it was actually for. I pass the requested `stopid` through, and use it for `UpdateStopTimestamp` and `UpdateStopCD`. I decide the self-stop branch from that id too, by comparing it with "-1". I need to confirm that "-1" really is the id the self stop sends; the alternative would be to capture `mIsSelfStop` alongside the id. Deriving it from the id keeps a single source of truth.

The loot loop guards `i >= stopDetails.roulette.Count` but then indexes `roulette[mLootItems[i]]`. The comment already admits that `mLootItems` values can exceed a short roulette. That guard also wrongly hides icons whose mapped entry exists. The right bounds are two separate ones. I stop when `i` runs past `mLootItems`, and I skip, rather than stop, a slot whose mapped index is outside the roulette. A later slot might still map to a valid entry, so `continue` is the right choice, not `break`.

Two smaller fixes remain. The big-view handler dereferences `stopDetails.nickname` even when no info has arrived yet. A null check that falls into the existing "just open Big" path is the least surprising behaviour. The callback that only logs "error : result" on a failure leaves the hourglass running and the user uninformed. I stop the hourglass and show `sys_RequestFail`, as other error paths probably do. Separately, the lure-on component has to store its chat object and topic references before `enabled = false`, because its `OnDisable` clears them for an expired lure and would otherwise run on nothing.

For tests, I want the following pinned down. Coordinates should serialize with a dot under a comma-decimal culture. Two overlapping requests should accept only the newer one for the UI, while both still book rewards. A stale reward should update the original stop's cooldown, and the self-stop cooldown should update when the id is "-1". A four-entry roulette with mapped indices above three should leave those slots empty and fill the rest. Opening the big view with null details should not throw. The error branch should clear the hourglass.